The method that builds a dataBaseTable from a MySQL table schema copies each column into dataBaseColumns by driving the list's enumerator by hand, with an explicit using block and a MoveNext loop. This is hard to read and maintain. It should be rewritten in plain, idiomatic C#, and the columns produced must stay exactly the same.

The method first gets the XML schema through TableSchemaToXML and wraps it in a mySqlTableSchema. It then opens a List<mySqlColumnSchema>.Enumerator inside a using block, loops while MoveNext returns true, and for each current item adds a dataBaseColumn. That column carries BaseColumnName, DataType, ColumnSize, NumericScale, IsKey, IsUnique, AllowDBNull and IsAutoIncrement. The hand-written enumerator pattern is what a foreach over a List<T> already does for you, disposal included. It only adds nesting and a variable named "current" that says nothing.

I'm replacing it with a foreach over mySqlColumnsSchemaList and naming the loop variable column. The property mapping, the order of columns, and returning dataBaseTable all stay the same. I'm not switching to LINQ with Select and AddRange, because dataBaseColumns may not be a List, and a plain loop is closest to what exists today. An empty column list still yields an empty collection. Nothing else needs to change. A test should check that a known table schema gives the same columns, in the same order and with the same property values, as before.